Signing and verification of outgoing mail need tightening. Signatures are made with SHA-1, but SHA-256 is wanted. Verification trusts only the first signature it finds and reports unsigned messages as verified. A message should pass only when it is signed and every signature on it checks out. Callers rely on this result to decide whether to trust a message.

Both Sign overloads, the one taking the sender mailbox and the one taking a PgpSecretKey, build the body with MultipartSigned.Create and DigestAlgorithm.Sha1. I switch both to Sha256 and keep the context and call shape the same. Verify has two logic problems. Inside the foreach over signed.Verify(), it returns the first signature's result right away, so any later signatures are never looked at. If the body is not MultipartSigned at all, it falls through and returns true.

I keep the loop and the existing exception handling. The loop now returns false as soon as any signature is invalid. A flag records whether at least one valid signature was seen. After the loop I return that flag, so a signed part that yields no signatures gives false rather than true. The unsigned case also returns false. That changes behaviour for callers that passed unsigned mail through Verify, so the call sites probably need a look. Tests should cover several cases: a sign-then-verify round trip that passes, a message whose second signature fails, an unsigned message, and a signed part with no signatures.